The sensor plugins name some units with their own spellings: cm, ms, Milibar and AmplificationInPercent. They also use quantity names with no unit: LinkQuality, Displacement and IntensityGrayLevel. The unit enum cannot parse any of these, so those parameters get no unit. Each name should resolve to the right unit and symbol, or to no symbol.

The unit enum in Ralrarex.Common.Utils already maps Unknown and NoUnit onto None with an empty Description. So aliases are an existing pattern. The plugin names fail because no member carries them. Renaming the canonical members is not an option, since Centimeter, Millibar, Percentage and Millisecond are used elsewhere. Aliases keep one numeric value per unit. Each alias repeats the PhysicalQuantityAttributes marker and Description of its target, as the enum's other members do. That way, lookups that read attributes off the named member, and not off the value, still find the right quantity and symbol. AmplificationInPercent gets only "%" and no quantity attribute. I should check that this matches Percentage. LinkQuality, Displacement and IntensityGrayLevel are quantities, not units, so they map to None with an empty symbol.

One edge case matters. With duplicate values, ToString and Enum.GetName on a value may return any of the aliases. Any code that formats by value needs a look. A test should parse each new name and check the value it resolves to. It should check that Description gives "cm", "mbar", "%", "ms", or an empty string for the three quantity names. It should also check that the existing Centimeter, Millibar, Percentage, Millisecond and None members still display as before.